Several test classes repeat the same small pieces of setup. Each one looks up an Aura on the HUD by its slot key and picks a named child component out of an Aura. Wherever a key press is needed, the test also sets the key down, advances one frame and releases it by hand. The copies have started to drift: one lookup fails when nothing matches, another returns null. New edit-mode tests need all three operations as well. The goal is for every test to share one consistent way to find an Aura, read its parts and press keys. That makes the tests shorter and keeps the behaviour the same everywhere.

In the ready-effects tests there is a private Aura(world, key) that searches Game.Hud for an AbilityBarEntry named "VampireAura_" plus the key, using Single. There is also a Part(aura, name) that searches the entry's Image children with Single. The auras tests keep their own copy of Aura, but that copy uses SingleOrDefault, because those tests assert that the Ultimate slot has no Aura at all. The page-key test writes out Input.SetKey true, Frames(1), SetKey false, once for PageDown and again for PageUp. The upcoming edit-mode tests need the same lookup, need parts that are TextMeshProUGUI rather than Image, and need F9 and Escape presses.

I'll put all of this on the World fixture. Aura(key) becomes an instance member that uses SingleOrDefault, so the missing-slot test still works. The ready-effects callers always expect an Aura to exist, so for them a missing one now gives null and fails later instead of failing inside Single. That is acceptable. Part becomes a static generic Part<T>(Component, name) with a Component constraint. It keeps Single, because a named part should always be there. In the ready-effects file I keep a thin Part wrapper for Image so the many call sites stay short. Press takes params KeyCode[], holds every key down for one Game.Frame(), then releases them all. For the two sequential page-key presses this gives the same frame count as before: one frame each, with the keys released in between. I need to check that Game.Frame() advances exactly as far as Frames(1) did.

World needs System.Linq and ProjectM.UI for these helpers. The auras tests drop their local copy and switch to world.Aura and World.Part<Image>. The existing assertions are enough to confirm that nothing changed: the page-key test still expects exactly the two sound plays at 0.4 volume, and the null check for Ultimate still passes.